The player HUD that the start builds is hard to read. Each value the game sends shows as a bare number with nothing saying which is health, armor or ammo. The current weapon shows as a raw number rather than its name. The slot markers also do not reliably single out the selected weapon.

Wanted: each number appears after its own label (for example "health:" then "100"), the current weapon appears by name, and only the selected slot's marker shows. That way a person, or a test watching the HUD, can tell at a glance what the player holds and has.

Today CoreHud.Build loops over health, armor, ammo, ammo_cap, locked_ammo and wpn_type, and gives each a Number. That is a child holding a Text and a HUDTextValue, so wpn_type renders as whatever integer the game sends. The weapon slots use two HUDLists. In wpn_avail the slot's number shows while the weapon is held. wpn_select is meant to show the marker of the selected slot, but as a HUDList it probably treats the value the same way as availability. I need to check how HUDList maps a value onto its children. What I want for a selection is one-of-many, and HUDEnableList, which shows a single child by index, fits that.

So I take wpn_type out of the number loop. I give it a HUDEnableList with one child per entry of System.Enum.GetNames(typeof(WeaponName)), each made with Shown and reading "weapon: " plus the name. The sent value then indexes straight into the enum order. This assumes the game sends wpn_type as the WeaponName's ordinal and that the enum has no gaps or explicit values. I should confirm that, because a mismatch would show the wrong name. Building the list from the enum, rather than writing the names out by hand, keeps it right when weapons are added.

I switch wpn_select to HUDEnableList and keep its size at WeaponManager.MaxHUDIndex + 1. For the labels, Number adds a sibling child named after the field plus " label" whose Text is the field name followed by a colon. It sits before the value, and the value's component is left as it is.

A test should load a level with the player holding a known weapon, such as the shotgun. It should then check that the HUD shows "weapon: SHOTGUN", that exactly one selection marker is active, and that labels such as "health:" sit beside their numbers.